The editor tests for the name check are split in two, and both start the same way: each creates a second model and then opens a page on a new one. That repeated setup slows the suite and duplicates state. One test should check the name messages and the refused save together, so the suite stays quick and consistent.

Right now VerificacaoDoNomeAoSairDoCampo creates "outro" and "nome", then drives DisparaVerificacaoNome to check two messages: "Indique o nome do modelo." and the "Já existe um modelo com o nome" one. GravarComONomeDeOutroModeloNaoGrava repeats the same two Criar calls only to click btGuardar with the other model's name. It then asserts that the same error appears and that Abrir(outro) still holds "<p>outro</p>". Both tests hit the same page state, so I fold the second into the first and rename it VerificacaoDoNomeEGravarComNomeDeOutroModelo. A helper for the shared setup would cut less: the page opening, the postbacks and the store writes would still happen twice.

The combined test continues from the page left by the duplicate-name check. So the save attempt starts after an error is already showing. It must still report the duplicate name and leave the other model untouched. The Ofício test in another file reads the store's file, which these postbacks rewrite, so test parallelization is being turned off for the assembly. That makes fewer postbacks worth having.